Energy transfers between the two players misbehave at the edges. A receiver who is one or two units short of full can be sent more than they can hold, because units still travelling are ignored; adding energy has the same blind spot. A half-rate transfer refused for lack of energy still reports success to the caller. And a player at full energy cannot have energy taken at all. The fullness checks should count energy already on its way. A refused half-rate transfer should report failure. Reducing energy should work at full.

Today a transfer is not instant. DelayedTransfer takes one unit from the sender at once and credits the receiver only after a 0.21 second wait. DelayedTransferHalf takes two units over two waits before it credits one. The guard in the transfer method and the one in AddEnergy both compare the receiver's current_energy with max_energy. Neither knows about units that have left the sender but not yet arrived. If the player presses transfer again while a unit is in flight, or a second transfer starts, the guard still sees room and lets it through. The receiver then gets more than the check meant to allow.

The cleanest fix is to track what is in flight per receiver. I'll keep a small int array with one slot per player. I size it at two, since the code indexes players by 0 and 1. Each transfer coroutine increments the receiver's slot as it debits the sender, and decrements it right before crediting the receiver. Because the decrement sits immediately before the credit, with no yield between them, current plus incoming stays constant across delivery. The guards then compare current_energy plus incoming with max_energy, keeping the same equality they use now. I considered crediting the receiver up front and only delaying the sounds. That would change the timing players see in the UI and the order of the sound cues, which the existing behaviour depends on. I also considered a per-player "busy" flag that blocks new transfers while one is pending. That is stricter than needed and would refuse transfers that still fit. A counter reserves exactly the capacity being used.

In the half-rate branch, a sender with 3 or less currently starts nothing, yet falls through and returns 0 as if a transfer had begun. The comment even admits this. Callers treat the return code as the outcome, so a silent no-op looks like success. I'll add an else that returns -1, the same code the method already uses for a sender who cannot give. I'll also rewrite the comment to match. That branch plays no "can't transfer" sound. I'll leave sound behaviour alone there rather than guess at what the callers expect.

ReduceEnergy only starts DelayedReduce when current_energy is strictly below max_energy. Its doc says that at full energy it returns -2 and takes nothing. That makes no sense for a full player, who should be able to lose a unit. I'll loosen the check to less-than-or-equal and drop the -2 sentence from the summary. Whatever code follows the branch should now be reached only in odd states. I still need to look at the callers to see whether any of them branch on -2, because those paths would now go quiet.

Edge cases: incoming only counts transfer coroutines. AddEnergy reads it but does not add to it, so its own delayed add is not reserved. I should check whether DelayedAdd can overlap with a transfer in a way that matters. The counter also depends on every coroutine running to its decrement. If a coroutine were stopped midway, for example by the object being disabled, the slot would stay raised and the player would look full. That is probably acceptable here, but worth keeping in mind.

Tests should pin down several things. Repeated quick transfers toward a nearly full receiver must not push it past max_energy once all of them land. A half-rate transfer from a sender with 3 or fewer units must return -1 and leave both players' energy untouched. ReduceEnergy on a full player must return 0 and take one unit after the delay. A normal single transfer must keep its existing energy counts and sound cues.